Calling SaveComments on an ewIniFile without an argument drops the file's comments, even when comments are not hidden. Also, FindObjectByPath and the parameter lookup return nothing for a top-level section or parameter such as "Machine" or "top". Both should behave as users expect.

When no flag is passed, the save routine sets fSaveComments from m_HideComments directly. That is inverted: with comments visible, which is probably the default, it writes them out as false, so a load-then-save loses every comment. Negating m_HideComments fixes the default, and an explicit argument is still honoured. The path lookups split ewPathRemoveBackslash(strPath) even though strTemp has already been prepared, and falls back to strPath when empty. I'll split strTemp instead. The branch that walks the path seems to apply only when a delimiter is present, so a bare name gets no result. I'll add an else branch that checks m_IniSection.Parameters first and then m_IniSection.Sections.

Checking parameters first means a root parameter wins over a section with the same name. That ordering probably needs a look. The test writes a file with a comment, a top-level key and a section. It asserts that "Machine" resolves to an ewIniSection, then calls SaveComments(), reloads, and expects the Comment on "top" to be " note".